When a machine's host name contains capital letters, the station lookup does not find the station row registered for that machine. Registration stores names lower-cased, but the lookup compares the host name exactly as given. The lookup should find that row whatever the host name's casing.

Right now the lookup takes Dns.GetHostName() as it is. It filters ESTACAO with r.NOME.Equals(nome). The comment above it already notes the problem: SelecionarOuCadastrar stores names lower-cased, so a host such as "PC-Loja" may not match its own row "pc-loja". I want both sides normalised the same way. The host name should go through the same formatting SelecionarOuCadastrar uses, probably FormatarNome, though I should confirm what it does beyond lower-casing, for example trimming. The stored column should be compared lower-cased too, with r.NOME.ToLower() == nome. That also covers any rows saved before the lower-casing convention, which may still hold capitals.

I am not lower-casing only the host name. That would miss mixed-case rows already in the table. The trade-off is that EF probably translates ToLower to LOWER in SQL, which can stop an index on NOME from being used. For a station table that is acceptable. The comment needs to describe the new behaviour. A test should check that a capitalised host name finds the row registered for it in lower case.